A live channel's lock flag mixes two different causes: content that reads or is marked as adult, and the user's own manual lock. Anything that needs to treat adult content specifically cannot distinguish the two. Live channel entities should carry that distinction on their own while the existing lock behaviour stays unchanged.

When building a LiveChannelEntity, the code computes a single chLocked value. It is true when the category is in lockedCats, when opened.AdultLiveCatIds contains the category, when IsAdultText matches the channel or category name, or when ctrl?.isLocked is set. Once these are combined, the entity only knows "locked", not why. I split the computation. chAdult holds the metadata/overlay/name checks. chLocked becomes chAdult OR the user's lock. That way isLocked keeps exactly its current meaning and existing consumers see no difference. The entity gains an isAdult property set from chAdult.

I could try to derive adult status later by re-running the checks, but the category data and text test are all here. Computing it once in this spot is simpler and keeps it consistent with isLocked.

Code that should react to adult content, such as filtering, probably needs updating to read isAdult, and that still needs a look. A test should pin down three cases. A user-locked channel with neutral names gives isLocked true and isAdult false. An adult-named channel sets both flags. A channel that matches nothing leaves both false.